Tidy up the reward and button logic in the loot window. The warp-win reward variable is misspelled "shares" where shards are meant. Two reward icons use bare magic numbers (40 and 70) with the intended enum named only in comments, so they silently drift if the enum changes. A local named as if it hides the Next button actually means the opposite, which invites mistakes. The goal is clearer, self-consistent code with identical behaviour: same rewards, same icons, same Next button visibility.

In the warp-win path of LootWindow, the count returned by Config.MetaBalance.WarpShardsFromWin is stored in a variable called sharesWon and passed to both NanoPart.AddPart and InitRewardIcon. The icon call hardcodes 40 and mentions NanoPart.Core.warp_shard only in a comment. The PvP-win path does the same with 70 for NanoPart.Core.trophies. These literals probably match the enum values today, but a comment cannot catch a renumbering. Casting the enum members to int makes the compiler enforce the link. That only keeps the current icons if warp_shard really is 40 and trophies really is 70, so I still need to check the enum definition. If either value differs, this cleanup would change which icon appears. I also want to confirm that InitRewardIcon takes an int and not the enum, so an explicit cast is the right form. Renaming sharesWon to shardsWon is purely cosmetic.

The bigger readability problem is hideNextButton. It is true for warp loot, and for multiplayer attacks that are not defense and either were won or are a revenge match (master.map.activeDefense.IsRevenge()). It is then ORed straight into showNextButton. So it is a condition for showing the button, not hiding it, and the comment just below it already says as much. I'm renaming it to nextAfterWarpOrPvp to describe what it actually captures. I won't change the condition or the trainer clause through TrainerOverlay.ShouldGoToDashboardAsNextInLoot, since operator precedence (&& before ||) already gives the meaning the comment describes.

Nothing else has to change, because all of these are locals or literals inside this method. A test should confirm that the warp win still adds shards and shows the warp-shard icon with the same count. It should also confirm that a PvP win shows the trophy icon with lastAttackerTrophyMod, and that Next visibility is unchanged for warp, won PvP, revenge PvP, defense and trainer cases.